The mail reward list shows every reward as an ordinary item. Warp items actually grant something else: character experience, a promotion ticket, or country experience, depending on their UseType. The list should show what the player really receives, so reward entries stop being misleading.

ITEM is a FlatBuffers table accessor. It exposes raw ints such as ItemType, and probably a UseType field as well, but nothing gives those numbers meaning. The mail reward list needs to tell warp items (Type 56) apart and then branch on UseType: 1 for character EXP, 2 for a promo ticket, 3 for country EXP. I want those values named in one place and not scattered as magic numbers through the caller. I'm putting small nested enums on ITEM next to the field accessors, because the meaning belongs to the item table. I'm not creating a separate constants file, since only this caller uses them for now. The doc comment says the enums are partial and written from that caller's point of view, so nobody mistakes them for the full list of types.

The reward list code is the other piece that has to change. It should cast or compare ItemType against TYPE.WARP_ITEM and switch on UseType. Unknown UseTypes on a warp item should fall back to the normal item display. A test should cover one item for each of the three UseTypes, a warp item with an unrecognised UseType, and a non-warp item, and check that each gets the correct label or icon.